When the server's sign-in reply marks the device as banned, the client drops that information. A successful sign-in should still succeed, but the result should also report that the device is banned so callers can act on it.

The sign-in handler deserializes the reply into a `response` and checks `result` against `Errors.OK` to record an error and `invalidDevice`. Nothing reads the banned element, so a reply with result 0 and banned 1 looks like an ordinary success. I'll set `m_banned = rsp.banned != 0` right after deserializing, before the result check. That way it is recorded whatever the result is, and any nonzero value counts as banned. I won't turn a ban into an error code, because the server reports success and `succeeded` should stay true. I still need to confirm that the `response` class exposes `banned` and that `SignIn` exposes it publicly. A reply without the element probably defaults to 0.

The test should build a `SignIn` and inject a canned reply with result 0 and banned 1. It then marks the transaction concluded and invokes `HandleConcluded` through reflection. It must assert that `succeeded` and `banned` are both true.